The shared base behaviour class and its update manager are being renamed from the Briteto prefix to the Torus prefix. CIMMesh still derives from and registers with the old names, so it will stop compiling once those names are gone. It should use the new names and keep the same update behaviour.

CIMMesh derives from BritetoBehaviour. It registers for per-frame updates with BritetoBehaviourManager.AddUpdate in two places: after Initialise, and in OnEnable. It unregisters with RemoveUpdate in OnDisable. The base class and manager are probably being renamed to TorusBehaviour and TorusBehaviourManager across the codebase, because sibling classes such as CIMMeshPage, PaletteManager, EffectRotation and Character are moving the same way. I don't want to keep a compatibility alias. A plain rename keeps the code consistent and avoids two names for one type.

The job here is only to swap the names. The lifecycle does not change: the override signatures stay, OnDestroy stays, and the ExecuteInEditMode attribute stays. I still need to check that OnDestroy in this class doesn't reference the old manager. I'll also grep the rest of the project for leftover Briteto identifiers, including comments that mention BritetoBehaviourManager. The check afterwards is that the project compiles and that CIMMesh still updates while enabled and stops after it is disabled.